Loading the arrow config wipes the equipment table, so equipment lookups come back empty after arrows load. Stale arrow entries also survive a reload. Arrow loading should clear only arrow data, and this part of ConfigMng should be part of the same class as the other ConfigMng files.

The arrow init method increments pendings and then clears equipmentRefTable before it loads "ArrowConfig" into the arrow table. This is probably a copy-paste slip from the equipment loader. Whichever loads later decides what survives: equipment that loads before arrows is lost. arrowRefTable is never reset, so a reload keeps entries that the new file no longer has. The fix is to clear arrowRefTable instead. That relies on the field not being null at that point. Its declaration now creates it empty, so Clear is safe before the first load.

This file also wraps ConfigMng in the Framework.Data namespace, while the other ConfigMng parts are declared at global scope. Partial declarations in different namespaces become separate classes, so fields such as arrowRefTable would not resolve here. I'll remove the namespace and the usings that came with it (Beyond.AssetManagement, Lorbevel, Lorbevel.UI, Beyond.ConfigTable, Foundation, LitJsonPB). I still need to check that AssetMng, AssetPathType, EResult and the ref-table types resolve without those usings.

A test should load equipment and then arrows, and confirm the equipment entries are still there. It should also reload arrows from a smaller file and confirm the old entries are gone.